The animation helper that drives upper-body mixing, locomotion states and death clips reaches its owning object through repeated explicit casts of its manager to MonoBehaviour before every gameObject access. This happens in setup and in both death-animation branches. The casts make long lines harder to read, hide what the code is really doing, and suggest that the manager might not be a component. I want these accesses to read plainly through the manager. Behaviour must stay exactly the same: bone lookup, component lookups and the randomized death speed for the muckman bruiser.

Right now `AnimStateAnimator.Setup` casts `manager` to `MonoBehaviour` six times before touching `gameObject`. It uses the cast to find `b_Root/b_Spine01`, to check `isBipedRig` on `AnimController` and then add `b_Root/b_Prop`, and to fetch the `Animation`, `Transform` and `AIController` components. The two death branches in the playback code use the same cast to test for `AI_MuckmanBruiser` before giving the clip a random speed between 1.0 and 1.5. Because `gameObject` is a member of `Component`, the cast does nothing useful as long as the declared type of `manager` already derives from `MonoBehaviour`. I need to check that declaration before I rely on it. Since I'm not touching any other file, the field's type has to expose `gameObject` already for the code to compile.

If that holds, the cast is only an upcast, and dropping it makes no difference at runtime. The same object is resolved, and the same `Find` and `GetComponent` calls run in the same order. I prefer writing `manager.gameObject` directly to caching the GameObject in a field during `Setup`. The death branches run later, and caching would add state and change the ordering for very little gain. Doing it this way keeps the edit mechanical and easy to review.

On edge cases, a null `manager` still throws on `.gameObject` with or without the cast, so that failure mode stays the same. A missing `b_Prop` or spine bone still adds a null entry, and the existing comment says `PlayUpperBodyAnim` skips those. If `manager` turns out to be typed as an interface, the cast isn't redundant and removing it would break compilation. That is why the declaration check matters.

For verification I want a test that pins down behaviour rather than syntax. After `Setup`, a biped rig should end up with two upper-body transforms and a non-biped rig with one. `myAnimator`, `myTransform` and `myAiController` should resolve to the object's components. A dying `AI_MuckmanBruiser` should still get a death clip speed between 1.0 and 1.5, and other units should not.